In the offline map data page, the map-theme picker handlers use unclear local names: `message_` for the picked map item and `val` for the cache date. This makes the code harder to read and maintain. The wanted outcome is descriptive names with unchanged behaviour.

Today `PickMapTheme_OnSelectClick` takes the first entry of `pickMapTheme.SelectedItems` and casts it to `DCCustomPickerItem`. It stores that item in `message_`, then uses it to set `selectedMapIndex` and `selectedMapValue`. The name clashes in spirit with the `message` parameter, which the method ignores. In `PickerMapTheme_SelectedIndexChanged`, `val` holds the result of `GlobalStorage.GetValueByKey(selectedMapValue, "-")`, which is the cache date shown in `cacheDateLabel`. I rename these to `selectedMap` and `cacheDate` so each line says what it handles. The same naming cleanup is probably happening in the login pages alongside this.

This is a pure rename, so I keep every expression, the "-" fallback and the call into `PickerMapTheme_SelectedIndexChanged` exactly as they are. The existing edge cases stay: an empty selection makes `First()` throw, and a failed cast leaves a null that is then dereferenced. Fixing those is a separate concern. No test should change, though a quick check that picking a theme still updates the cache-date label is worthwhile.